The directory permission check gives the wrong answer for some users. It ignores rules that name the user's own account, so a right granted directly to the user is reported as missing. It also ignores Deny rules, so a folder the user is explicitly denied can be reported as accessible. The check should follow the folder's ACL for both the user and their groups, and a denial should win.

Right now HasPermission loads the access rules as SecurityIdentifiers and walks them. It only looks at a rule when currentUser.Groups contains the rule's identity. It returns true when one rule's FileSystemRights covers every requested bit, and it never checks AccessControlType. That causes two failures. A rule written for the user's own SID, which is not in Groups, is skipped entirely. And a Deny rule covering the requested bits is treated like an Allow, so it can even produce true. I'll widen the identity match to include rule.IdentityReference == currentUser.User. Before the existing Allow test, I'll return false when the rule is Deny and shares any bit with AccessRight. Walking in ACL order works because Windows places Deny entries ahead of the Allow entries they override, so returning on the first match is enough. I don't need to collect all rules and merge them.

I'm keeping the single-rule Allow requirement: Read|Write still fails against separate Read and Write rules, and the summary comment should state the new behaviour plainly. GetCurrent returns a disposable identity, so I'll wrap it in using. An empty path or any exception still gives false. Tests should cover three cases: a rule granted only to the user's SID gives true, a Deny rule for the user or a group gives false even when an Allow rule exists, and a partial-bit Deny blocks a wider request.